The part of this method that computes the rotated bounding box uses numbered locals (`center1`, `center2`, `width1`, `width2`, `dif1`, `dif2`). The rest of the method and the pair type speak of "first" and "second". That mix makes it hard to see which in-plane axis each value belongs to, and it invites mistakes when the axis-selection branches are edited. I want the locals to follow the same first/second naming and to say what they hold, so the corner math is easier to read. Behaviour must stay exactly the same for every rotation axis.

Right now the method reads the rotation axis as `sizeFirst`, `sizeSecond` and `sizeThird`, the absolute values of the rotation vector's components. It then picks two in-plane coordinates from one of three branches. When the axis is first it takes Z and Y from `Transform.Translation` and `Size`. When it is second it takes X and Z, and when it is third it takes X and Y. The chosen values go into `center1`/`width1` and `center2`/`width2`. They then become a `CBPair` center, and four corners are built from half-widths `dif1` and `dif2`, each rotated by `degrees` through `NumericUtilities.RotatePair`.

The trouble is only with naming. The axis magnitudes and `CBPair` use First/Second, but the derived values use 1/2, so a reader has to map one scheme onto the other in their head. `dif1` and `dif2` are also misleading. They are not differences between two things. They are half of each width. When the corners are written out, a name that says "half width" makes the sign pattern of the four corners plain to see.

I'll rename the locals rather than restructure the code. One alternative would be to put the chosen center and width straight into `CBPair` values inside each branch. Another would be to factor the branch selection into a helper. Both would change the shape of the method and risk small behavioural differences, such as when defaults get assigned. A plain rename keeps every expression and every branch condition as they are. So `center1`/`center2` become `centerFirst`/`centerSecond`, `width1`/`width2` become `widthFirst`/`widthSecond`, and `dif1`/`dif2` become `halfWidthFirst`/`halfWidthSecond`. The values still come from `widthFirst * 0.5` and `widthSecond * 0.5`. The corner order stays the same: minus/minus, plus/minus, plus/plus, minus/plus. It goes through the same `RotatePair` calls, and `smallest` is still seeded from `corners[0]`.

The fallback case needs to keep working. If the axis is not a unit axis, none of the branches match, and the comment says all the values stay zero. The renamed locals must keep their zero initial values so that case gives a box of zero size. The exact `== 1` and `== 0` comparisons on the magnitudes stay untouched too. I'm also leaving the existing comments alone. The comment about which view belongs to which axis reads oddly next to the branch it labels, but that is outside this cleanup, and I'd rather not change wording I haven't checked against the rest of the code.

All of this is local to the method, so nothing outside it should need changing. I still need to check that the new names don't clash with fields, properties or other locals the method can already see. I also need to catch any later use of the old names past the bounding-box seed, such as in the min/max loop or in how the result is built. A missed one would just fail to compile, so the compiler will find it. A clash with a member of the same name, on the other hand, could quietly change which value gets read.

A test should pin down that the output does not change. For a box with non-zero translation and distinct X, Y and Z sizes, it should compute the rotated bounds for each of the three unit axes at a few angles, such as 0, 45 and 90 degrees. It should also check that a non-unit axis gives zero sizes. With the second axis at 0 degrees, the bounds should equal the translation minus and plus half of `Size.X` and `Size.Z`. That proves the right axes still go into the right slots.